When the client runs under a non-English UI culture, the user exceptions from DigitalAssetManagement and related areas fill InvariantMessage with the localized text instead of the invariant one. Message and InvariantMessage then carry the same translated string. Anything that relies on InvariantMessage for culture-neutral text, such as logs, metadata and support diagnostics, gets a translation it cannot match or read consistently.

InvariantMessage should always hold the invariant-culture resource text, whatever the current UI culture is. Message should keep showing the user's localized text. This applies to every exception factory that follows this pattern.

Each factory builds the exception with the localized message and sets ExceptionCode, ResourceKey and the resource file and group names. Then, when the resource class's Culture is not the invariant UI culture, it sets InvariantMessage from ResourceManager.GetString with only the key. The single-argument GetString resolves against the current UI culture. So on a machine running in, say, German, with satellite resources installed, the lookup returns the German string. That defeats the whole purpose of the guard.

The cause is simply the missing culture argument. The guard works out correctly that the user-facing text is not invariant, but the lookup that is meant to fetch the invariant text never asks for it. ResourceManager has a GetString(string, CultureInfo) overload. Passing CultureInfo.InvariantCulture makes it fall straight to the neutral resources, which is exactly what InvariantMessage should contain.

I considered two other approaches that the surrounding code suggests. One is to read the typed resource property, as Message probably does. That property goes through the resource class's Culture, so it does not give invariant text either. The other is to set the resource class's Culture to invariant for a moment, read the property, and restore it. That changes shared static state, is not thread-safe, and affects any concurrent lookup. The explicit-culture overload is local and side-effect free, and it keeps the string-literal key that already matches ResourceKey. So I am changing only the argument list, in every factory, and leaving the conditions, exception codes and AddMetadata calls as they are.

The same pattern appears in the MetricDesigner, Client and Page exception files and in others. All of them need the same treatment, or the behaviour will differ between areas. Some of those files use the global:: qualified form, so the culture argument there should follow that style. The parameterised factories pass the GetString result to string.Format with the same arguments. After this change, the format string is the invariant one, so its placeholders must line up with the arguments. Before, it was the localized string whose placeholders happened to be in use. A mismatch in a translation would no longer surface here, but a mismatch in the neutral resource would. A misspelled key still returns null without any error. For the formatted cases, that null reaches string.Format and throws ArgumentNullException while the exception is being built. This change does not make that worse, but it is worth keeping in mind.

Edge cases are few. When the resource class Culture is invariant, the branch is skipped and InvariantMessage is not set at all, exactly as now. If the resource class Culture is null, what IsInvariantUICulture returns still needs a look. Either way, the new lookup no longer depends on the thread's UI culture, so the value InvariantMessage receives whenever the branch runs is the same.

A test should set the current UI culture, and the resource class Culture, to a culture that has satellite resources. It should then call a few factories, both plain and formatted. It should assert that InvariantMessage equals the neutral resource text, with arguments substituted where applicable, and that Message is still the localized text. A second case should run under the invariant culture and confirm that InvariantMessage is left unset. A sweep over all factories that checks InvariantMessage is non-null and matches the neutral resource for its ResourceKey would also catch misspelled keys.